The test helper for answering modal boxes clicks the first modal form it finds. If its action throws, the box stays open and the test hangs instead of failing. A test also cannot target one particular box or cancel the wait. Tests should fail cleanly, with the box's text reported.

Today WhenModalShows starts a 100 ms timer. On each tick it takes the first open form that is modal and visible. Once it finds one, it stops the timer and calls act on that form. Nothing catches what act throws. If the expected button is missing, the exception escapes the tick handler and the modal stays open. The test then probably sits in ShowDialog until something outside kills it. The caller also gets no handle on the timer, so a wait that is never satisfied cannot be stopped. Any modal counts, including ones the test does not mean to answer.

I plan to return the timer so that disposing it ends the wait. I will also take an optional predicate, which, and apply it together with Modal and Visible. I will keep the defaults so existing callers behave as before. I will wrap act in a try. On failure I write the form's Text and the exception to Console.Error, then close the form, so ShowDialog returns and the test fails on its own assertions. I am not rethrowing inside the tick because that would not reach the test thread's assertions anyway. A test should check that a throwing act closes the box and that a non-matching modal is ignored.